The job and location lookup controllers no longer resolve their short names reliably as new job lookup and easy-add types arrive. Inside the LookupControls namespace, "Model" and "API" can bind to the UI's own Model and API namespaces instead of the presentation ones. The validation exception caught when adding a job also needs an unambiguous name. Both controllers should build cleanly, with no unused aliases.

Today the job lookup controller declares its aliases at file level. Model points at VALNEVIK.Huxley.Presentation.API.PresentationEntities and API at VALNEVIK.Huxley.Presentation.API. C# looks up a name in the enclosing namespaces before it consults compilation-unit aliases. VALNEVIK.Huxley.UI already holds Model and API namespaces, as the UIModel and UIEnums aliases show. So inside LookupControls, an identifier such as Model.X probably binds to the UI namespace and not to the presentation one. The safest fix is to move the Model and API aliases inside the namespace block, so they win over those namespace members. Renaming them would touch every use in the class. UIEntityModel and Result appear to be unused here, so I drop them instead of moving them.

The catch in the job-creation path names HuxleyValidationException bare. I qualify it as Huxley.API.HuxleyValidationException, which resolves to VALNEVIK.Huxley.API from inside the namespace. That keeps it working if the EasyAdd or Core imports bring in a clashing name. The validation-failure path should not change: the base handler reports it and the method returns null, while other exceptions still propagate. The location controller has the same aliases and needs the same treatment. A test should confirm that a failed validation returns null and that a valid job number still gives a UIJob.